The program opens even when the licence check in Main fails, and it may build a second main window besides the one Main creates. There should be exactly one main window; it should refuse to stay open without a valid licence, and closing it should end the program.

Today Main calls ValidateLicense and ignores its result. The comment there tells callers to read s_bAppInvalidLicense, so nothing stops startup. Main builds MainWindowRef and assigns it to app.MainWindow before a bare app.Run(). The old comment speaks of StartupUri being processed, so App.xaml probably still names a startup window. That would give a second MainWindow instance, separate from MainWindowRef, and two ideas of which window is "main".

I will drop StartupUri from App.xaml and call app.Run(App.MainWindowRef), so Run shows that one window and its closing ends the program. I keep the licence enforcement out of Main. The main window checks again when it loads, through EnsureValidLicense, and closes if there is still no valid licence. Doing it there lets the settings dialog, owned by that window, offer a way to add a licence first. Whether Main should abort outright still needs a look at the loaded handler. Tests should confirm one MainWindow after startup, App.MainWindow equal to MainWindowRef, and that closing it (including via the menu close items) ends the process.